When an Excel file is malformed at the package level, NPOI throws its OpenXml4Net InvalidFormatException. That case is not classified as corruption, so the file's skip reason comes out wrong or generic. Such files should be reported as corrupt, the same as other broken-format files, so users see an accurate reason.

The skip-reason classifier maps exceptions to reasons. An InvalidDataException is checked first and becomes Encrypted or Corrupt depending on LooksLikeEncryptedOfficeFile. After that, a fixed set of format exceptions maps to Corrupt: XmlException, NotOLE2FileException, EmptyFileException, BufferUnderrunException, UnsupportedFileFormatException and PdfDocumentFormatException. NPOI.OpenXml4Net.Exceptions.InvalidFormatException, which is probably raised when an xlsx package opens but its structure is invalid, is missing from that set. It then falls to the later, more generic checks, including the IOException branch, or gets no specific reason at all.

The fix is to add it to the existing Corrupt pattern rather than write a separate branch. That check already runs before the IOException check, as the comment says it must. Unlike the InvalidDataException case, I am not routing this one through the encrypted-file sniff, because an OpenXml package error suggests a broken file rather than a password-protected one. That choice is worth confirming against a real encrypted xlsx. The new ExcelSearcher tests would be a natural place for a test that writes a malformed xlsx and asserts the reported skip reason is the corrupt one.